Switching the UI language to Chinese (Traditional) replaces the images in imageList with their fanlist sprites. Switching back to another language leaves those Traditional sprites on screen. Any other language should restore the sprites the images had originally, so the localized artwork always matches the current language.

Today InitLanguage only acts when the language is "Chinese (Traditional)". It copies fanlist[i] into each imageList[i].sprite. For every other language it does nothing, so once Traditional has been applied nothing puts the old sprites back. The component never records what the images started with, and there is no serialized list of Simplified sprites to fall back on. To fix this, I capture the existing sprites into a private jianlist on the first call, before anything is swapped, and assign them back in an else branch. Capturing lazily on first use, rather than adding another inspector array, means the scene's current setup stays the source of truth.

One edge case: if the first call is already Traditional, the capture still runs first, so the originals are kept. A sprite that starts out null is captured as null and later restored as null. The fanlist length requirement is unchanged. The test should check the image's sprite before and after toggling languages, including that a null original sprite comes back as null.